When the paragraph format dialog clears an indent, or applies one without the linked unit, a previously set value in engine item 520 survives and the paragraph keeps the old indent. Also, an undetermined line-spacing type still overwrites the paragraph's spacing. Both should leave the document reflecting only what the user chose.

Right now, when indentType or engValue is zero, the code writes 0 only to item 519, even though the comment says the indent is cleared. Item 520 is probably the other half of the same indent setting. If it already holds a value, it stays, so the indent never fully resets. The same stale value survives in the jp_link_use == 0 branch, which only sets 519 or its alternative. My fix writes 0 to 520 in both places. I am not moving one shared write above the if, because the jp_link_use != 0 branch still needs a look: it likely sets 520 itself.

For line spacing, the final plain else catches every iSpacingType the earlier branches miss, including -1. That value probably means mixed or unset, and in that case the else still writes engValue3 and 529. I will narrow the else so that -1 leaves 528 and 529 untouched. Tests should check three things: a zero indent clears both 519 and 520, a non-linked indent resets 520, and spacing type -1 keeps the existing 528 and 529.